The Event Participants screen on the sports dashboard is still a blank form, so there is no way to put pupils into a competition's events. Staff need to pick a competition and an event, then enter pupils one at a time. Only pupils whose house or team is entered in that competition should be offered, shown as "name - house". The event's total participant limit and its per-team limit must be respected, and a pupil must not be entered twice. Without this, events cannot get participants, and nothing later can record points against them.

Today the Event_Participants form has nothing on it but its title and size. The dashboard opens it through EventParticipantsToolStripMenuItem1_Click, but nothing can be done there. I am building the real screen with competition, event and student combo boxes, an add button and a participants grid, and I want a test that pins its behaviour through the dashboard in the same way the Teams and Events screens are already tested here.

Most of the setup already exists in this test class: SchoolWithHouses, Assign, EnterTeams, Open and SaveEvent. The event-participant tests, and probably later results tests, all need the same starting point. That is houses with pupils (Ann and Ben in Lions, Cy in Eagles), both houses entered into Athletics Day, and two events. So I am putting that into a SportsDay fixture rather than repeating it. The 100m event is saved with 10 points, 2 runners and 1 per house, which is tight enough to trigger the per-team limit using only three pupils. A second helper, EnterPupils, opens the form, chooses the event by its text and adds each pupil by setting the student combo's text and calling BtnAdd_Click. The test never sets the competition, so it relies on the first active competition being selected when the form loads. I should check that loading does trigger CmbCompetition_SelectedIndexChanged and fills the event list.

The test needs to pin down several things. The student list offers exactly the three pupils of the entered houses, in the "name - house" form, ordered by name. The event shows as "100m (Under 9)", built from the event name and age group. Entering Ann, then Ben, then Ann again, then Cy must give: success; a warning that Lions already has 1 participant(s); a warning that the student is already in this event; and success. The repeat of Ann must get the duplicate message and not the Lions-limit message, even though Lions is full by then. That fixes the order of the checks: the duplicate check comes first. The grid must show Ann with Lions and 0 points and Cy with Eagles and 0 points. After the form closes, the event_participants table must hold only P1 and P3.

There are edge cases I am not testing here. The total limit is reached after Cy but is never exceeded in this test. Pupils whose status is not Student are filtered out by the query. Those are worth a later test, and I am not covering them now.

The other half of the work is the form itself: the designer controls, the queries and the add logic.